The motion profile curves controller strategy throws a NullReferenceException when no motion profile has been set yet. This happens both when it creates a fresh calculator and when it looks up the last valid load cycle. Instead, it should treat a missing profile as having no valid result, so the load cycle stays empty or null rather than crashing.

In MotionProfileCurvesControllerStrategy, one path creates a new motionProfileCalculator through _motionProfileCalculatorFactory for _axis.Id. It then calls _motionProfile.TryGetLastValidResult to seed loadCycle. The comment says the load cycle takes the last valid result or stays empty if there is none. A later method returns _lastValidLoadCycle early in some cases. Otherwise it calls _motionProfile.TryGetLastValidResult and returns null on failure. Both call sites dereference _motionProfile with no check. _motionProfile is probably unset until a profile is first computed or assigned, so reaching either path early throws.

The fix is to treat a null _motionProfile the same as "no last valid result". I add a null check before each TryGetLastValidResult call. The first site then leaves loadCycle untouched, and the second returns null. I prefer this over eagerly building a placeholder profile, because an empty profile could report misleading state. It also keeps the existing fallbacks intact. How _motionProfile gets assigned still needs a look, to confirm null is really reachable. Tests should cover both paths with no profile set: no exception, an empty load cycle at the first site, and null at the second.